Many legendary boss scripts, the shrine maiden among them, use 玩家实际移速上限倍率, the player's actual movement-speed cap multiplier, as if it were a general 1.5 constant. It ends up in warning delays, hit and seal radii, camera-shake lengths, spawn ranges and knockback heights. Anyone who tunes the player's speed cap would silently change boss timings and hitbox sizes. Boss attacks should keep their current timing and geometry, and be fully independent of the player speed cap. That cap should affect only player movement.

In the shrine maiden boss, 玩家实际移速上限倍率 appears in places that have nothing to do with player speed. It sets the upper bound of the random vertical spawn range for danmaku targets. It sets the delay before each warning circle deals damage, the seal radius, and the total sequence length that sizes the padding interval. It also sets a camera-shake duration, the star-bullet knockback and seal radii, two AppendIntervals in the spell card sequence, and the upward component of the knockback target. Those values mix seconds, world units and scale factors, and the shared name ties all of them to one gameplay setting.

The cause is probably that this member happens to hold 1.5 today, and someone reused it as a handy literal. It works only by coincidence. If the speed cap is rebalanced, every warning window, hitbox and shake in these bosses shifts with it, and nothing in the boss code would show why. Other bosses have the same problem: the deer, spider king, dragon, crimson duchess and clown. The clown's case is the clearest: it feeds a particle lifetime, a jump height and a flash scale.

I will replace each boss-side use with the literal 1.5f, so current behaviour is preserved exactly as long as the member really equals 1.5 now. That needs a look before I commit to it. The code also suggests another route: a single named boss constant used everywhere. I'm rejecting it because these uses do not share a meaning. A damage delay, a radius and a vertical offset happening to match is no reason to couple them again under a new name. Inline literals keep each value independently tunable, as the neighbouring literals such as 1.3f, 0.1f and 8f already are.

Some spots need care because values are meant to agree with each other. In the danmaku attack, the damage callback is inserted at 1.5f + i * 0.1f, and 总时长 must use the same base so the final AppendInterval still covers the last hit. Both move to 1.5f together. In the dragon, a comment says the interval matches the shake and punch durations, so all three stay equal. The comment that names the multiplier in the return-offset explanation should now say 1.5 × scale. In the duchess, (i - 1.5f) centres four bats symmetrically around the boss, which is another reason it must not track a gameplay setting. The knockback fallback to Vector3.up and the clamp through 限制位置范围 stay as they are.

Beyond the files I'm editing, I need to search the whole project for remaining uses of 玩家实际移速上限倍率. Afterwards it should appear only where player movement speed is actually capped. Any other leftover boss or effect usage gets the same treatment.

For testing, the key property is that boss behaviour does not depend on the speed cap. With the cap at its current value, warning delays, damage and seal radii, and sequence lengths should match what they were before. With the cap set to something else, such as 2, a boss attack's total duration and hit radius should stay the same. A focused check on the shrine maiden danmaku sequence should confirm that its duration still ends 0.6 seconds after the last damage callback.